Tapping one of the HUD's control buttons on screen does not run its slot's activity. Only the code-driven press reaches the HUD, and that press skips the button's own pointer handling. A real tap should tell the HUD on pointer down and pointer up. A code press should behave exactly like a tap, so tests can use genuine taps.

Right now UIControlButton exposes TriggerPointerDown and TriggerPointerUp, but only Press() raises them, and it calls them directly. When the EventSystem delivers a real pointer down or up, it lands in UIActionButton's handlers, which never raise those events. A tap on screen therefore never reaches the HUD. Press() also bypasses the base handlers, so whatever the base does there (binding an interactable, for instance) never happens on a code press. I want one path for both.

The base OnPointerUp is overridable, so I override it: call base first, then raise TriggerPointerUp. OnPointerDown apparently can't be overridden, so I hide it with a new method and re-declare IPointerDownHandler on the class. Without that, interface dispatch would still reach the base method. That handler raises TriggerPointerDown before calling base, so the HUD hears the press before the base binds anything. Press() then simply calls OnPointerDown and OnPointerUp.

Tests should drive the buttons with real taps rather than Press(). They should check that a tapped food slot eats from its cell, that a weapon slot hits the enemy in front, and that an empty slot does nothing.